Saving or looking up a record by its DirectLoanRequestFK and IceCheckFK values produces a broken filter. The two keys are appended to the condition string as stray quoted fragments, so the generated SQL fails. The condition should match each column by value, as an equality clause.

In this builder the model fields are processed one at a time. Each value goes into several strings: B_C is the value list, B_F the column list, B_U the SET list, and B_V is the condition. For DirectLoanRequestFK and IceCheckFK, B_V gets ", N'" followed by the value from Utils.valNull with the numeric flag set. That leaves an unterminated Unicode string literal with no column name. The result is not a valid predicate. The other three strings for these fields already look correct.

I'll make B_V follow the same pattern as the sibling model that builds " AND PartyName = ": append " AND DirectLoanRequestFK = " and " AND IceCheckFK = " with the raw value. No N' quoting is needed, since these are foreign keys passed through valNull as numbers. One thing to check is how B_V starts and is consumed. The leading " AND " has to sit after an existing predicate or be trimmed before use, and I still need to confirm which. If valNull returns "null", the clause becomes "= null", which never matches. I should look at whether that case matters here. A test should check the exact condition text for sample key values.